When vocabulary is imported from Excel, text wrapped in curly double quotes (“…”) keeps those marks instead of getting plain straight double quotes like the other typographic quote pairs do. Imported entries should use one consistent quote style, so these curly quotes need converting too.

Several ImportTreatBlockReplaceQuotMarks calls in clsExcelVocColumns map typographic quote pairs to plain ones: ‘’ and ‚‛ to ', then „‟ and the guillemets to ". The “” pair is written as literal characters in string literals. VB treats U+201C and U+201D as double-quote characters in source. So "“" most likely does not hold a curly quote at all. It probably reads as a doubled, escaped quote, and the call then looks for a straight " on both sides. The curly marks in the data are left as they are. The ‘’ pair inside strings and the „‟ pair seem unaffected, though that is worth confirming.

Writing the marks as ChrW(&H201C) and ChrW(&H201D) avoids any doubt about how the compiler reads them. It keeps the call order, so the guillemet comment still holds. I should search other literals for the same characters. A test should check that “Hallo” imports as "Hallo". It should also check that text which already uses straight quotes stays unchanged.